The OCSP code no longer compiles against the newer BouncyCastle release we are moving to, because that release dropped the old non-generic collection overloads and renamed some accessors. The code still needs to build a request carrying a non-critical nonce extension and read the common name from the responder's certificate. That behaviour must stay as it is, since signature validation depends on these OCSP checks.

Right now the request builder fills two parallel ArrayLists, one holding only the OID PkixOcspNonce and the other holding the X509Extension that wraps the nonce bytes, and passes both to the X509Extensions constructor. The newer API wants a typed list of DerObjectIdentifier plus a dictionary from each OID to its extension. So I key the nonce extension by the same PkixOcspNonce OID that goes in the list, which keeps the OID and its value linked by key rather than by position. The common-name lookup walks SubjectDN.GetOids() with a running index into GetValues(). The new names are GetOidList and GetValueList. The index pairing only works if both lists keep the same order, which I expect but still need to confirm.

The file also imports System namespaces whose type names clash with BouncyCastle's X509Certificate and X509Extension, so I add using aliases that point both at the BouncyCastle types. The alias OcspRespGenerator pointing to OcspRespStatus is unclear, and I need to check its uses in this file before relying on it. The other migrated files, such as the PDF signing code that uses the renamed iTextSharp members, change alongside this one. A test should check that a generated request has exactly one non-critical nonce extension holding the expected bytes, and that the CN is read correctly from a known responder certificate.